The static class that bounds event detail ranges declares every per-category limit and every category index in the same file as the range logic. That makes it hard to maintain those values or supply them apart from the lookup code, and any edit to the numbers means touching the file that holds the logic. The limits and indexes should live on their own while keeping their names, types, mutability and their access as members of `general`. Existing callers and the range functions must keep working unchanged, and the returned ranges must stay exactly the same.

Right now `general` is one plain class. It holds the range logic that `DeterminaLUBound1` and `DeterminaLUBound1_NoMSC` rely on, plus two groups of mutable statics. The first group is the per-category upper bounds: `MAX_NUM_PARTIZIONI_EVENTI`, `MAX_NUM_CODICI_EVENTI`, `MAX_NUM_ZONE`, `MAX_NUM_EV_MISCELANNEA` and so on. These are a mix of `byte` and `ushort`. The second group is the `int` category indexes that the dettaglio argument is compared against, such as `IDX_ALLARME_ZONA`, `IDX_TIMER` and `IDX_MISCELANNEA_VIDEO`. The doc comments say that none of these is initialised here. Bounds hold 0 until something assigns them, and because the unassigned indexes are all 0, several categories match the same value.

I want these declarations separate from the logic without changing how anything refers to them. The code points to a few other ways of doing this. I could move them into a new static class, but every `general.IDX_...` and `general.MAX_NUM_...` reference would then need renaming. I could turn them into `const` values, but that changes what they mean. They are documented as mutable statics shared by every caller, and some code probably assigns them at runtime, so a const would break that. Marking `general` as `partial` and moving the field declarations into another part of the same class keeps the names, the types, the `public static` modifiers and the `general.` qualification exactly as they are.

So this file keeps the range logic and the explanatory doc comments and drops the field declarations. The comments stay because they still describe the behaviour: the bounds read as 0 until assigned, and the two miscellaneous indexes are handled only by `DeterminaLUBound1`. The `#region Dettaglio dell'Evento` block stays too, even though it now holds only comments.

There are a few things to watch. Every part of the partial class has to sit in the `Centrale6` namespace and the same assembly. Each field has to be declared exactly once across all parts, or the build fails with duplicates. The types have to match what I remove. If a `byte` bound became an `int`, comparisons and any narrowing assignments elsewhere could behave differently. If the other part gives the fields initialisers instead of leaving them at their defaults, the comments here about values being 0 until assigned become misleading. I need to check that and reword the comments if it happens. I also need to confirm that nothing else in the project already declares a type named `general` in that namespace with conflicting modifiers.

Other changes follow from this. The new part holding the declarations has to exist with every field listed: the fourteen bounds and all the `IDX_` fields, including `IDX_MISCELANNEA` and `IDX_MISCELANNEA_VIDEO`. A build file may need to include the new part if the project lists sources explicitly, and that still needs a look.

A test should pin down that `general` still exposes each field under the same name and type, that they are still writable statics, and that both range functions return identical lower and upper bounds for each category before and after. That check should cover the case where the indexes are left at 0, so the current first-match behaviour stays the same. It should also cover the case where distinct indexes and nonzero limits are assigned, including the miscellaneous categories, which only `DeterminaLUBound1` resolves.